The "more" operations menu in the position widget opens wherever the mouse pointer happens to be, so its location jumps around. It should open at a fixed spot relative to the widget, using the computed offsets, and extend down and to the right.

The handler for the more button computes offsetX and offsetY, assigns them to the menu's HorizontalOffset and VerticalOffset, sets Placement to PlacementMode.Pointer, and opens the menu on this. With pointer placement the offsets are applied relative to the cursor, so the computed values only make sense if the click lands in one exact place. That is why the menu lands in different spots. What I want is for the offsets to be measured from the widget itself, so the result does not depend on the cursor.

I am switching to PlacementMode.AnchorAndGravity with the anchor at the top-left corner of the target and gravity toward the bottom-right. The offsets then count from the widget's top-left corner, and the menu grows down and to the right. Avalonia's positioner can probably still flip or slide the menu near screen edges, and that is worth a check. This needs the Avalonia.Controls.Primitives.PopupPositioning namespace. A test should open the menu from different cursor positions and confirm that it lands in the same place each time.